In Minion.ProduceCoins, the base income local is called `_disoolvedIncome`. The name is misspelled and has a leading underscore, which reads like a field. That makes the income math harder to read and search. Rename it to a clear local name without changing what the method computes.

ProduceCoins gets a base amount from Engine.GameMath.GetCoinsAmountMinionProduce(Index) and stores it in `_disoolvedIncome`. It divides that by 100 to get `percents` and multiplies by GameManager.Instance.TotalGold. It adds the result back to the base, then applies the stars prestige factor. The underscore prefix suggests a member field, and "disoolved" is a typo, so the local misleads anyone reading the formula. I'll rename it to `dissolvedIncome`. That matches the spelling of the neighbouring `dissolvedGold` and keeps the pair readable side by side.

This is a purely local rename with three uses: the declaration, the percents division and the `prod` sum. No behaviour changes, and nothing outside the method can reference a local. A test, if any, should pin that the produced amount stays base * (1 + gold / 100) times the stars factor. The same batch also tidies names like `strVALUE` and `considerCurrentMoney2` elsewhere, so I'll keep this edit to naming only.